The Change User Name dialog is a near-complete copy of the Change IP address / Device name dialog. Both load one device, show its current value in a text box, refuse an empty entry with a message while staying open, then write the value back and close with OK. They differ only in their captions, their empty-entry message and which device value they edit. Any fix to one has to be repeated by hand in the other, and the two can quietly drift apart. I want one shared dialog behaviour, with the user-name dialog keeping its own texts and editing the administrator name.

Today ChangeHostNameForm finds the device by id and builds its controls. It then sets up its button, label and form texts and puts `_ScanFront.HostName` into `textBox_HostName`. Its OK handler refuses an empty string by calling `NormeVik.Show` with "IP address / Device name is empty" and returning, which leaves the dialog open. Otherwise it stores the host, sets `Status` to `CurrentStatus.DisConnect` and closes with `DialogResult.OK`. ChangeUserNameForm repeats the same constructor, button set-up, OK handler and designer code. Only `Administrator.Name`, its captions and the "Domain\\User name is empty" message differ.

The host-name form already splits its texts into `InitializeLabels` and `InitializeForm`. The obvious next step is to let the user-name form derive from it and override the parts that differ. I will make those two methods virtual. The value being edited and the empty-entry message become overridable properties. The constructor and the OK handler then read and write through the property instead of touching `HostName` directly. I also considered passing getters, setters and strings into a shared constructor. That would fit the existing protected-method layout less well. It would also make the user-name subclass a bag of lambdas instead of a few readable overrides.

The control names must change, because `label_HostName` and `textBox_HostName` are wrong once the same box holds a user name. I will rename them to neutral names throughout the field declarations, `InitializeComponent`, the `Name` strings and `Controls.Add`. The subclass writes `label_Description` and the value label, so those two become protected. The text box can stay private, since only the base reads and writes it. Button texts probably come from the base's own button set-up, so the subclass drops its copy.

The base constructor calls the virtual methods, so the overrides run before any subclass constructor body. This is fine here. The subclass has no fields of its own. Its overrides only use the designer controls, which `InitializeComponent` has already created, and `_ScanFront`, which the base assigns first. I must keep `_ScanFront` set before `InitializeComponent` and the initialisers, and any later override must not depend on subclass state. The unknown-id case still throws from `manager.Find` before a window exists, and that path is common to both dialogs now. The user-name dialog now also runs the shared OK path. That path resets the device to disconnected after a change, which makes sense because the log-on credentials have changed.

Other code that reaches these controls by name needs a look. The dialog tests find text boxes by field name through reflection. Any that drive the host-name dialog must use the new box name. AddDataForm has its own `textBox_HostName`, which is a separate form and stays as it is. The Windows Forms designer file, if one exists, should agree with the renamed fields.

Tests should drive each dialog through its buttons, opening it the way its caller does. For the host dialog, the box first shows the current host. OK on an empty box shows exactly one message box, keeps the dialog visible and leaves `HostName` unchanged. Entering a value and pressing OK sets the host, leaves the device disconnected and returns OK. The same sequence against the user-name dialog should check `Administrator.Name` and its own empty message. That confirms the overrides, not the base defaults, are what actually run.